The Hw019AddModules scenario in the IDE host stops after saving the project and printing the saved hardware tree. It never exercises the IDE's other entry point into this configuration: the select-module dialog, which the IDE opens modally to let the user pick a module. The scenario should go on to drive that dialog the way a user would. It should pick the newly added JX3-DO16, press OK, handle any warning box that appears, and close the dialog if it stays open. It should then print what the call returns, so that the dialog's contents and its results are visible and checked.

Right now Hw019AddModules opens the hardware window, applies the JX3 configuration, adds a JX3-DO16 through the add-module view model, and saves. It then reloads the .hardware file and prints each node of Config1 with PrintNode, and ends the view connection. Nothing in it reaches ShowSelectModuleDialog on IHardwareManagerClient. That is the modal call the IDE uses to let the user choose a module, and it hands back a long list of ref values: user name, module, type, slot, sub-module, module number, IP address, controller id, Ethernet flag and the BN/EC flag. The unit test in the other file now opens this dialog on Prj019 too. The host scenario should cover the same path end to end, with the real main-window owner.

The call is modal, so nothing after it runs until the dialog closes. The only way to act as the user is from inside the message loop. I use a System.Windows.Forms.Timer started just before the call and stopped just after it. This matches the timer pattern the unit test uses, and the earlier message-box handling in this scenario probably works the same way. Each tick looks for two things. One is a visible SelectModuleDialog among Application.OpenForms. The other is a Mono message box, found by the type name "MessageBoxForm"; its text is read through the non-public msgbox_text field so the warning can be printed along with its owner.

The dialog can warn. A module that the catalogue does not mark as osci capable gets a message box, and the dialog stays open. I don't want to assume how JX3-DO16 is classified, so the script handles both outcomes with a small step counter. At step 0 it prints the dialog title and its tree through PrintTreeNode. It selects the first node, searched recursively through a local All helper, whose text starts with "JX3-DO16", and prints the choice. It then posts the OK click with BeginInvoke, so the tick handler returns before any nested modal box opens. After the click returns, step becomes 2. If a message box shows up in the meantime, later ticks answer it with DialogResult.OK. If the dialog is still visible at step 2, the script presses buttonCancel and moves to step 3, so the modal call always returns.

Controls are looked up by name with FindControl ("treeViewSelectModule", "buttonOK", "buttonCancel") rather than by type. The printed button text then shows how the buttons are labelled, which the unit test also asserts. A message box is checked before the dialog on every tick. That keeps a warning from being mistaken for the dialog, and keeps clicks from going to the dialog while the box is up.

After the call I print every ref value in one line. If the user cancels, the outputs probably keep their -1 and empty defaults, and the printed line makes that visible instead of hiding it. The doc comment on the method needs a sentence about this new phase. The project name and "Config1" already exist in the method, and mainWindow.ToInt32() passes the same owner handle used elsewhere.

The companion xunit test pins down the dialog's shape. Walking NextVisibleNode, it expects the nodes JC-360-MC, JX3-DI16, JX3-DO16. It expects OK and Cancel buttons whose bounds do not intersect the tree. It closes the dialog through CancelButton. The host scenario covers the interactive path and the returned values; its printed output is what a reviewer compares against.